The mail and chat tests are full of bare numbers. Mail is created with pairs like 1, 7 or 2, 6 or 0, 0 for channel and message type. Kingdom chat is sent on 12001, and the battle report's target type is 2. A reader has to know the server protocol by heart to see that one test sends a battle report and another a personal letter. These tests should say what they mean by naming the server's own channel, message-type, chat-channel and map-object constants, so they read clearly and stay in step with the server's definitions.

Right now the mail tests call Mail(h, me, channel, type, ...) and World.AddMail with literal integers. The pair 1, 7 is a battle report, 2, 6 a personal letter between players, and 0, 0 a system news item. Kingdom chat goes through w.Chat(12001, ...). The anonymous battle payload built by Battle sets target_objtype = 2 to mean the defender's city. None of these numbers explains itself. The only hint is the occasional comment or the row name the test later taps.

Sibling test files are moving the same way. They use WorldMapCmds.HOSPITAL for building types, GameServer.CityJobs.RESEARCH and World.HOSPITAL_JOB for job types, and Alliance.RANK_R4 and Alliance.RANK_NEW for ranks. So the fake server probably already has, or is getting, named constants for these domains. I want this file to refer to GameServer.World.CH_REPORT, CH_PLAYER and CH_SYSTEM for channels, and to MSG_BATTLE, MSG_PERSONAL and MSG_NEWS for message types. Kingdom chat becomes GameServer.World.CHAT_KINGDOM and the city object type becomes GameServer.MapObj.CITY. I still need to check that each of these exists on the server side with exactly the value the literal had: CH_REPORT 1, MSG_BATTLE 7, CH_PLAYER 2, MSG_PERSONAL 6, CH_SYSTEM 0, MSG_NEWS 0, CHAT_KINGDOM 12001, CITY 2. If any of them is missing, that belongs in the server code, not here.

One alternative would be private constants inside this test class. I'd rather not. It would duplicate the protocol table and could drift from what the server actually sends. Referring to the server's names means a renumbering shows up in one place. Another option is to wrap each case in a helper, say a "report mail" helper, but that would hide the channel/type pairing the tests are partly checking. The explicit Mail(h, me, channel, type, ...) call reads fine once the arguments have names.

There is one spot I'm leaving literal on purpose. The shared-report link string "[url=" + id + "*7*1]" encodes type 7 and channel 1 in the client's text format. The test asserts on that exact text with Assert.StartsWith. Building it from constants would make the assertion check its own construction rather than the wire format, so the literal stays. The reward_status = 2 and dictionary reward entries also aren't part of this cleanup.

Other places need the same treatment. They are every Mail and AddMail call, including the 25-iteration news loop, every kingdom Chat call, including the 25-line scroll test, and the Battle payload. No behaviour should change. The news count assertion of 26, "with the welcome", and the "1" counts on lblNewsCount and lblReportCount must still hold. That only works if the constants equal the old literals.

For testing, the existing tests are the check. If the names resolve to the same values, everything passes unchanged: report sharing into alliance chat, the battle link opened from kingdom chat, unblocking via the private thread, the gift reward marked as already taken, and deduplicating the repeated notice. If a constant had a different value, the tab counts or row lookups would fail. So a clean run confirms the mapping.